Two gaps make searchable-PDF output awkward to drive. First, once a page has been recognized, calling word recognition again for that page reuses the earlier words. Changing OCR language, resolution or filters and trying again does not give a fresh result. Callers need a way to turn that reuse off, while the default stays as it is today. Second, saving to a path that already exists silently overwrites the file. Callers want to be told before an existing file is replaced, and to be able to cancel so the file is left untouched and nothing is written.

Today `RecognizeWords` takes the `PageData` for the index from `Pages` and applies the options and extraction area. It then builds the cell grid and reads the words. Nothing clears what the page already holds, so a page that was processed before keeps its earlier result even if `OCRLanguage`, `OCRResolution` or the preprocessing filters have changed since. `Save(string, int, int)` opens a `FileStream` with `FileMode.Create` straight away, so an existing file is truncated with no chance to stop it.

For the caching, I add a public boolean, marked `[Browsable(false)]` like `SkipPageLayout`, that defaults to `true` so current behaviour does not change. When it is false, `RecognizeWords` sets the page's `pendingItems` to null before configuring the page, and the page is then recognized again. It is probably better to clear only the recognition state than to dispose and recreate the page through `ClearPage`, because clearing keeps the page object and its geometry. I still need to confirm that a null `pendingItems` really makes `BuildCellGrid` recognize again rather than fail. Clearing it happens before `SetupExtractor`, so the fresh pass picks up the current settings.

For the overwrite warning, I raise an event from the file overload of `Save` only when `File.Exists(file)` is true. I reuse `ParsingErrorEventHandler`, since its sender, string and ref-bool cancel shape fits "here is the path, may I proceed?". A new delegate type would be more precise but adds surface for little gain. Returning silently on cancel matches "keep the file, save nothing". Throwing would force every caller into a try/catch just to say no, and `FileMode.CreateNew` would remove the overwrite path entirely. With no subscriber, `cancel` stays false and the save goes ahead as before. The stream overload is not affected. That matters because the `DiscardExistingDocumentText` branch calls `Save(stream, …)` again on itself, and that call must not fire the event a second time.

Alongside this, the class moves to readable member names. These include `Document` and `DocumentStream`, `Reset` in place of `ReleaseResources`, `SetupExtractor`, `ApplyExtractionArea`, `FireProgressChanged`, `ProcessDeferredProfiles`, `SerializeForProfile`, and on the page `skipLayout`, `OCRDisableAutoSegmentation`, `OCRConfidence` and `GetCellText`. The cleaner in the discard path now uses `LoadDocumentFromStream`, `Find`, `FindNext` and `FoundText`, and the stream copy becomes a plain `CopyTo`. I need to check each of these names against the base classes and `PageData`. The `GetCellText(block)` call has to behave like the old two-false-argument call. The same goes for the `InitDefaultSettings` assignment and the `RegInfo` fields, which keep the same conditions. The other files in this change rename in the same spirit, for example `DrawOverlays` on `ImagePageStamper` and `LoadDocumentFromFile` and `ParsingError` in the OCR panel, so callers there should line up.

The edge cases are a file that vanishes between the existence check and the `FileStream` open, which is harmless because the save just creates the file. Another is a handler that throws, which propagates out of `Save` before anything is written. Leaving `UseCachedResults` at true must give exactly today's path.

Tests should cover three save cases. Saving over an existing file with a cancelling handler must leave the file's bytes unchanged and throw nothing. Saving over it with no handler, or a non-cancelling one, must replace it. Saving to a new path must not raise the event. Saving to a stream must never raise it, including through the discard-text path. For caching, calling `RecognizeWords` twice with a setting changed in between should show the new setting only when caching is off. With caching on, the second call should return the same words as the first.